The story paragraph code is hard to read. The parameter and local that hold a paragraph are spelled "paragarphContent" throughout the parser, and the star-collection setup loads its prefab through throwaway names like `tempString` and `temp`. Every search for "paragraph" misses these, and the names say nothing about what they hold. I want the story parsing and star-collection code to read cleanly, with correctly spelled, descriptive names and no pointless intermediates. Runtime behaviour must stay exactly the same: the same paragraphs, the same star flags, the same prefab loaded.

`StoryManager` splits the database string on blank lines in three newline styles, then feeds each piece to `ProcessSingleParagraphDatabaseString` along with one reusable `ParagraphContent` object. That method marks `{image_star` lines by setting `hasStarImage`, `starIdentifier` and `IsStarParagraph`. It then sets `text` to the joined content, or to blank lines for a star paragraph. The caller adds the object to `paragraphContents` only when the method returns true, and only then starts a fresh one. The misspelled name "paragarphContent" runs through both methods. In `ParagraphContent`, the star-collection prefab name goes into `tempString`, the loaded asset goes into `temp`, and only then is it instantiated.

Nothing is broken in behaviour. The problem is readability and searchability. A misspelled identifier hides from grep, and `temp` says nothing about holding a prefab. The fix is a plain rename to `paragraphContent` in the parameter, the local and every use. I will also fold the prefab name into the `Resources.Load` call and keep one well-named `starCollectionPrefab` for the loaded asset. I considered keeping the string variable under a better name. The expression is short and used once, so inlining it reads better. I keep the prefab variable because naming the loaded asset helps the null-throw comment above it make sense.

The parser has quirks I am deliberately not touching here. These include the branch that resets `hasStarImage` only when it is already false, and a skipped paragraph's flags carrying into the next reused object. Changing them would alter output. That belongs in its own change with its own review, not in a rename. Likewise, a missing prefab still leaves null and `Instantiate` still throws. The existing comments describing that stay as they are.

The rename is local. The parameter and the local in the caller are private to `StoryManager`, so no other file references "paragarphContent". It is still worth one project-wide search to make sure the spelling does not appear elsewhere, for example in another story-related class. The same tidy-up is going into `Tetra`, where `text` becomes `charge` and `prefab` becomes `blockObject`, and into `SoundManager`, where single-use locals get inlined. None of that changes what those methods do either.

For testing, the point is that output is identical. I would pin down that parsing a story string gives the same list of `ParagraphContent` entries as before. That covers a plain text paragraph, a paragraph with an `{image_star` line and its extracted identifier, and the first-versus-later star paragraph text of two blank lines versus one. For the star collection, building a paragraph with a valid `starCollectIndex` should still instantiate the matching prefab. If no existing tests cover this, a quick check in the editor of a story with a star paragraph is the practical minimum.